The Forte RPC client no longer builds against the updated FMAPOControl interop surface. That surface has renamed the effect-change event handler delegate. Its string and UI-type query methods now return their results through out parameters, where they used to take by-reference arguments. The client needs to compile and behave as before, still reading the UI version, current mode and UI layout type from the driver control.

Right now ForteRpcClient holds a field of type FMAPOControl.FortemediaEffectChangeEventHandler. It calls GetUIVersionNumber, GetCurrentMode and GetFMUIType on _fmControl with ref arguments. After the interop update, the delegate is called RenleliaEffectChangeEventHandler and those three methods declare out parameters. The client code breaks at these call sites even though the logic is unchanged. The smallest fix is to retype _fmHander and switch the three call sites from ref to out. That is better than wrapping the control in an adapter that keeps the old signatures, which would only hide the mismatch. Because the parameters are now out, the callee owns the assignment. The preallocated 128-char arrays in the version and mode paths may be replaced rather than filled, so the code has to rely on whatever array comes back. It already does that: it builds a string, strips NULs and trims. The Len argument is still passed, and I keep it.

I still need to check where _fmHander is assigned and subscribed, probably in init or event wiring further down. The delegate construction there must use the new type name, and any other file that references the old handler name needs the same rename. The same goes for any other ref-to-out signature changes on FMAPOControl. A test should pin down three things: the version and mode strings come back without trailing NULs or whitespace, a false result from GetFMUIType still sets ErrorCode to GetLayoutFailed, and an effect-change callback still reaches the client.